The search adapter in the Droid2 fragments is hard to read because some locals have meaningless names. In the view-type lookup and in the section/search binding method, the trending section's position is held in a variable called `num`. The search-row holder is cast into `viewHolder2`. A reader has to work out from the arithmetic what these values mean, and a comment has to explain `num`. These locals should have names that say what they hold, so the position logic reads plainly. The adapter's behaviour must not change at all.

Two places compute where the trending section starts: the view-type method and PopulateSectionAndSearchViewHolder. Each checks whether Datas.Search.UserLastSearches is empty. If it is not, the position is 2 plus the count of recent searches; otherwise it is 2. Position 1, or a position equal to that value, gets a Section view type or is bound as a SectionViewHolder. The value lives in `num`, and the comment above it has to say "num is the trending section's position" before the name means anything. Later, the search-row holder is cast into `viewHolder2`. That name only tells it apart from the `viewHolder` in the section branch; it says nothing about what the holder is.

I'll rename `num` to trendingSectionPosition in both methods and reword the comment so it no longer names a variable. I'll rename `viewHolder2` to searchViewHolder, since it is the OpenedSearchViewHolder whose Label gets the text and the Tag. I could pull the duplicated position calculation into a shared helper, and the code does invite it. I'll still keep this a pure rename. Sibling fragment files are getting the same kind of naming cleanup, and a rename with no logic change is easy to review as behaviour-neutral. The `Count == 0 ? false : true` idiom and the `position - 3 - Count` indexing stay as they are.

Nothing else depends on these locals, so no other code needs to change. The conditions must be kept exactly as they are. A test should check that the Section type comes back at position 1 and at 2 plus the recent count when there are recent searches, and at position 2 when there are none. It should also check that a popular-search row still gets its text both on the label and in Label.Tag.